The competitor editor has three text-entry time fields: run time as a duration, and combined start and finish as clock times. The shared time-input helper is being reworked so one helper can parse both kinds of value. The editor must keep compiling and behave exactly as before for valid, invalid and empty entries.

In CompetitorVm the RunTime text setter calls _timeHelper.SetInput(value, out var timeSpan) and assigns the result to RunTime, which holds a nullable TimeSpan. The combined start and finish setters call SetInput on _startTimeHelper and _finishTimeHelper the same way and assign to CombinedStartTime and CombinedFinishTime, which hold nullable TimeOnly. Each call relies on `out var`, so the compiler takes the out type from a single SetInput signature. Once the helper offers more than one output type, probably through overloads or a generic parameter, `out var` no longer tells the compiler which to use. The call then becomes ambiguous or cannot be inferred.

I'll write the out type at each call site: TimeSpan? for the run time, TimeOnly? for start and finish. That picks the right parse path and keeps the existing null checks intact, including timeSpan == null and CombinedFinishTime == null. I prefer this to splitting into separate helper classes, which would need wider changes. Other callers of SetInput elsewhere probably need the same fix. Tests should check that valid text, invalid text and an empty entry (giving null) each set the right property and trigger CalculateCombined as they do today.